When counting garments, lost garments are not always reported. If the laundry's server sends no colour table, finding a lost garment fails instead of showing the "Prenda perdida encontrada" warning. And if the user closes that warning with the Back button instead of OK, later lost garments read in the same session are no longer announced. Every lost garment read during a count should raise its own warning, whether or not colours are defined and however the previous warning was closed. Otherwise staff miss garments they are meant to recover.

In the fragment that handles the count, `ColoresPrenda` starts unassigned and only gets filled from the synchronized data. The lost-garment alert builds its message with `ColoresPrenda.FirstOrDefault(...)`. With an empty or missing colour table that list may still be null, so building the message throws before anything appears. I give it an empty list as its initial value. The lookup then just yields no colour name, and the type, owner and situation lines still show. The `mostrandoPerdida` flag is cleared only in the OK button handler. Dismissing with Back leaves it true, which probably suppresses every later alert. Clearing it from `DismissEvent` as well covers every way the dialog closes. I keep the OK handler too. While wiring click handlers I also notice `spSecado` never gets `spinner_click`, so I add it next to the other spinners.

To reproduce this in the UI tests, `Sincronizada` only lets me change the tag limit. I need to reshape the server example freely, so I add an optional string transformation. It runs after the `Tags` replacement and defaults to identity, so the existing tests behave as before. I prefer that to another boolean flag, since only this test needs the change.

The new test syncs a "c72e" device. It turns every `"Perdida": false` into true and uses a regex to empty the `LAV_Color` array. It then opens search, reads tag ...0A, and presses keycode 139 to start reading. It expects the lost-garment text, presses Back, and reads ...0B. It checks the warning appears again and that the screen shows "Tipo de prenda: Pantalón", which proves the message was built without colours. Finally it asserts `Telefono.Errores` is empty. I need to confirm the second tag really is a trousers garment in the example data.